In the two-player quiz, a right answer can score more than once. After a correct pick, the old problem and its answer stay up for a short animation, and any further pick of the same answer in that window scores again, from either player. Question numbers 66, 166 and 266 also never start, on load or after an answer. Player two's correct answer at question 0 also starts the next question twice. Each right answer should score exactly once, and every question number should work for both players.

Today `jawab` and `jawabP2` compare `jbenar.text` with the pick text (`tmyj` or `tmyjP2`). On a match they add a point through `theScoreBro` and start the `sN` coroutine that matches `ws`. The existing comment says the coroutine waits 0.6 s before it changes the texts, so until then `jbenar` still holds the old key. Any pick of that key in the window matches again. A double tap, or both players tapping the same answer, scores two or more points for one question.

I want the first correct pick to close the question at once, without waiting for the coroutine. I record the scored key in a private field, `kunciLama`, and set `jbenar.text` to empty in the same step as the score. At the top of both handlers I return early if `jbenar` is empty and the pick equals `kunciLama`. The field is shared by both handlers, so one player's score also blocks the other's late pick of the same key. I considered a plain boolean lock released by the coroutines. That would mean touching every `sN` coroutine, and a lock left set by mistake would freeze the game. Tying the guard to `jbenar` being empty clears it on its own when the next question writes a new key.

Edge cases. A pick of a different choice during the window is not caught by the guard. It is compared with the empty `jbenar`, fails to match, and goes to the wrong-answer path, whatever that path does. An empty pick text would match the empty `jbenar` and score, which is probably impossible if every choice has text. Blanking `jbenar` also removes the key from the screen during the animation, if that field is visible. I still need to check that no `sN` coroutine reads `jbenar.text` before writing it. I also need to check that every coroutine writes `jbenar`, or the guard would stay on for that question.

The second problem is in the dispatch chains. There is one chain before `jawab` (probably the start-up dispatch), one inside `jawab` and one inside `jawabP2`. Each covers three ranges, and each jumps from 65 to 67, from 165 to 167 and from 265 to 267. A `ws` of 66, 166 or 266 starts nothing, so the game stalls on that question. I add those branches in all nine places. I assume `s66`, `s166` and `s266` exist like their neighbours, but I need to confirm they are defined before building.

In `jawabP2` the `ws == 0` check appears twice in a row, so player two's correct answer at question 0 starts `s0` twice. That is probably harmless if both runs write the same texts, but it is wasted work and could race. I remove the duplicate and put the `kunciLama` line where it was. That keeps the order the same as in `jawab`: score, lock, then dispatch.

A test should check the following. One correct pick adds exactly one point, and a second identical pick before the next question adds nothing. Player two picking the same key right after player one scores adds nothing for either player. After the coroutine sets a new `jbenar`, a correct pick scores normally. Setting `ws` to 66, 166 and 266 starts a problem, both at load and after a correct answer from either player. Player two's correct answer at `ws == 0` starts `s0` once.